When the program runs under Mono on Linux, path validation rejects ordinary absolute paths such as "/tmp/project". They fail the local-or-UNC pattern, and "/" counts as an invalid character. Valid Unix paths chosen by the user, for example in file dialogs, should be accepted there.

Right now the validator requires the path to match _isValidLocalOrUNCPath, which expects a Windows drive or UNC form. It then builds an invalid-character set from Path.GetInvalidPathChars() plus ":/?*" and a double quote. It checks that set against everything after the drive group. A Linux path rooted at "/" fails the first check, and even if it passed, every separator would trip the "/" in the invalid set. Under Mono, Path.DirectorySeparatorChar is '/', so I can recognise that case: the separator is '/' and the path starts with "/".

I'd rather treat that case as its own rooted form than loosen the regex, so Windows behaviour stays exactly as it is. In that case I skip the pattern match and use a drive length of 0, since there is no drive group to skip. I drop "/" from the extra invalid characters, and ":", "?", "*" and the quote stay rejected. Relative paths on Linux still fail the pattern. A test should show that "/tmp/x" passes under Mono while "/tmp/a:b" and "/tmp/a?b" fail.